When bonus apples are placed on cracked blocks, the remaining bonus drops faster than the value actually handed out, so fewer apples appear than the total allows; a bonus of 10 gives only one apple worth 5. Each apple should use up exactly the value it carries.

In the placement loop that picks a random index from listCrackIndex, the non-timer branch takes an extra 5 off bonus after the first deduction, so each apple costs at least 8. The timer branch sets block.bonusCount to 5 when bonus is at least 5 but subtracts only 3, then takes off an unconditional 5 after the block is added to listBonus, for 8 per apple. The comments on these lines describe this behaviour, but the total given out does not always match the starting bonus. I could rebalance the 3 and the trailing 5, but it is clearer to drop the trailing subtractions and take off exactly 5 where bonusCount is set to 5.

The else branch, for a bonus below 5, probably gives the rest to one apple. It still needs a look to confirm it brings bonus to zero without the old trailing 5. A test should check that a bonus of 10 gives two apples of 5, and that an amount that is not a multiple of 5 splits with no value lost.